The buy popups in the gun and vehicle menus do nothing when they are answered. Confirming a purchase should pay the shown price from the coins, unlock that gun or vehicle and return to its menu with the info refreshed. Cancelling should only close the popup and return to the menu, with no coins taken. The scene should also accept clicks on both popups.

Today Scene attaches buyPopUPForGun and buyPopUPForVehicles to the popups, but the components hold only a static PlayerCost. Click also routes nothing to them, so Yes and No have no effect. I will give each popup a reference back to its menu, set in Scene right after AddComponent, and a button handler. I prefer a reference over static access because the popups need instance state: buyPopUp, the menu object and the info refresh. On Yes, the handler deducts PlayerCost, sets the "isPlayer{index}Purchased" flag, hides the popup, shows the menu and calls the info method. To allow that call, showGunINFO and showvehicleINFO become public. On No, it only plays the click sound, hides the popup and shows the menu. Click gains "gunpopup" and "vehiclepopup" cases.

Tests should cover No first: coins unchanged, flag still 0, popup hidden, menu shown. Then Buy and Yes: coins reduced by the price, flag set, popup hidden, menu shown. After the refresh, the menu should show "UnLocked ", the play button should be visible and the buy button hidden, and the saved index should equal the bought item.